The spec export that runs across all project drawings misbehaves in several places. If a drawing fails to open, the loop still tries to process the empty database and may report bogus errors. The side databases it opens are never released, so memory and file handles pile up across drawings. Reserve lines get attached to the wrong parent node. Elsewhere a failure inside a transaction is silently swallowed, and the transaction may still commit half-finished work. And extra equipment items added from the directory are listed in metres when they should be counted in pieces ("шт.").

The per-drawing loop creates a side Database with new Database(false, false) and never disposes it. A transaction is opened on it, then ReadDwgFile is called inside a try. When the read throws, the catch handles it. The finally block still runs ObjectHandler and ReadSpecification on a database holding nothing, and then clears the working lists. I will wrap the Database in a using so it is released on every path, including the continue taken when the file is missing. I will also record whether the read succeeded and only call the two handlers in that case. The list clearing in finally has to run regardless, so I keep it outside the new condition. That way one bad drawing cannot leak its segments into the next. The order stays the same: ObjectHandler first, because ReadSpecification reads the CabelList it builds.

In the reserve-line code, a SpecificationLine is added to matched_node.Children, but its parent GUID is taken from NodeEquipment.GUID. Whatever NodeEquipment refers to there, the parent should be the node the line is actually added under. So matched_node.GUID is the correct reference, and it keeps the tree consistent when it is rebuilt from parent GUIDs.

Further down, a bare catch swallows any exception, and flag_Comit then decides whether to commit. The risk is that flag_Comit still holds true after a partial failure, so broken work gets committed with no message. I will catch System.Exception, set flag_Comit to false, and write the message to doc.Editor. The ex name should not clash with other locals in that scope, but I still need to check. The Node3 creation for the directory extras passes "м" as the unit. These are discrete items, so the unit becomes "шт.".

For testing, I would run the export over a folder containing a corrupt or unreadable dwg next to valid ones. The bad one should be skipped, and the following drawing's output should not contain its data. I would also check that reserve lines carry their direct parent's GUID. An error forced inside the transaction should show a message and leave nothing committed. Directory extras should come out with "шт.".